The equipment pop-up's gem slots are built as children named Gem0 to Gem4 under Gems. The game's gem flow expects the names BaoshiItem0 to BaoshiItem4. This matters for inlaying a gem, showing its icon and taking it off again. With the current names, a scene dump doesn't show the slots as expected, and the flow probably can't identify which slot was tapped. The five slots, their icon, add marker and red point should appear under the expected names, so that inlaying a gem shows it in the right slot and removing it empties that slot again.

Right now the equipment-info prefab shaping wires several arrays with `Parts`. It sets `m_BaoShiItemObj` to Gems/Gem0 through Gems/Gem4. It sets `m_BaoShiIcon`, `m_BaoShiAdd` and `m_RedPoint` to the Icon, Add and RedPoint children of those same Gem nodes. The stars and the spirits use their own paths, and I leave those alone. The trouble is only the slot node name. The gem test looks for a node called BaoshiItem1 holding the inlaid gem's Icon, followed by a sibling BaoshiItem2. I suspect the game's slot click handling also reads the slot object's name to recover the index, but I still need to check that in the game code before relying on it.

I rename the nodes rather than teach the test or the game about "Gem". The prefab exists to match what the game expects, so the names follow the game. The Gems parent stays, and so do the child names Icon, Add and RedPoint. All four `Parts` calls that touch the gem slots must change together. If only the slot objects were renamed, the icon, add and red-point paths would probably resolve to a second, separate set of Gem nodes. `Parts` likely makes whatever path it is given, which would leave orphan objects and icons that never show. There are five slots, indexed 0 to 4, and the count doesn't change.

A test should pin down the inlay case. Inlaying the Ruby into the blade's first slot should show BaoshiItem1 in the dump with the Ruby's icon texture. BaoshiItem2 should follow right after it as a sibling. Taking the gem off should remove that icon from the next dump. That checks both the naming and that the Icon children sit under the renamed slots, not under stray nodes.